On the web platforms, the IDE's build plugin covers running an OperaGX game in the local web server and packaging for OperaGX, but packaging an HTML5 game does not work end to end yet. A user who picks HTML5, chooses Package, takes the loose-files option and picks a folder should get the game written into that folder, with an index.html and the game's .win data file, and the package should finish with success. Today this path is missing or untested, so HTML5 users cannot get a deployable build.

The web build tests drive the started IDE the way a user does: they pick a platform with PickPlatform, run commands through ide.Run, and put the platform back to Linux in a finally block. They already check that an OperaGX run is served at http://127.0.0.1 on the preference's port and that stop ends it, and that an OperaGX package stops at the portal's sign-in. Nothing yet covers an HTML5 package. I need the package flow for HTML5 working: a dialog asking the kind of package, where OK means loose files, then a folder prompt. After that the build has to write its output there. That work is probably in the plugin files, and I still need to look at how the packaging step reads the HTML5 and main options.

The package's build event reads the project's options, so the test project needs both an html5 and a main options file. I write minimal options_html5.yy and options_main.yy files with the GMHtml5Options and GMMainOptions resource types into a fresh project from BuildTests.NewProject, rather than depending on a fuller template. The target is a "game" subfolder that does not yet exist under a new temp directory, so creating the folder is part of what gets exercised.

The test should click ok on the kind prompt and answer the folder prompt with that path. It should wait up to 60 for "Package Program Complete", assert the SUCCESS line, and assert that index.html and Loose.win exist in the folder. It restores Linux in finally, as the other tests do. I also extend the class summary to mention the HTML5 loose-files package.